The host test double for SAF objects does not describe tables fully enough for code that needs deletion rules, index definitions or a document's real storage table. Today a table can only say which tables and fields link to it. It cannot say whether a link blocks deletion. It cannot list the indexes the host defines. A document type also reports the wrong underlying table. Tests of code that relies on these attributes cannot be written against the double until it answers them like the real host.

TableDef now holds Fields, IsDocument, IsRegister and a Links array whose comment describes two columns per row, table and field. HostObject.Attributes answers saoAttrParentChild with False. For sysIsafobjectAttributeLinks it looks up the TableDef by _type and returns its Links. Everything else falls through to Impl.Attributes. At construction, when the type is known and has Fields, the fields attribute is set, and unless the type is "ISAFObject" the Query becomes "SELECT * FROM " plus the type. Nothing yet sets a real table name, and the index-definition attribute has no source.

I'll document a third Links column, True where the link keeps a record from being deleted. That way, callers deciding deletability can read it straight from the existing array rather than from a separate structure. I'll add an Indexes field typed as ISAFParams, holding the index name and then Field_1 and onward, and return it for safOAViewDefinitionIndex. The TableDef lookup moves to the top of the getter so both cases share it. Both use def?. so an unknown type still yields Nothing. For documents, the own fields live in an L_ table, so the constructor sets sysIsafobjectAttributeRealTableName to "L_" plus the type whenever def is found and IsDocument. I must guard on def IsNot Nothing, because the earlier TryGetValue may fail.

Test setups that build Links arrays with two columns probably need a third column. Tests should check several things. Indexes should come back for a configured table, and Nothing for an unknown type. A document type should report its L_ real table name. A non-document type should not get that name from this code.